The COM attributes on the `LicenseProviderAttribute` wrapper, and on its sibling wrappers, can bind to the project's own same-named types instead of the real interop attributes. The class should reliably get the real `System.Runtime.InteropServices` attributes so its COM registration and default interface stay correct.

The class is decorated with bare `ClassInterface`, `ComSourceInterfaces`, `ComDefaultInterfaceAttribute` and `ComVisible`. Name lookup for these depends on the file's usings. The sibling files import both `System.Runtime.InteropServices` and `VallaRel.Runtime.InteropServices`, and this one probably does too. The project wraps many framework types under matching names, so these short names are probably ambiguous, or bind to a wrapper rather than the real attribute. I could drop or reorder usings, but the file likely needs the VallaRel namespace for other members. Writing each attribute as `global::System.Runtime.InteropServices.X` removes the doubt without touching anything else.

The `ClassInterfaceType.None` argument stays unqualified. I should confirm that no VallaRel type shadows that name. The same qualification is already applied to the other wrappers, including `LicenseException` and `ListBindableAttribute`. A useful check is reflection confirming that `LicenseProviderAttribute` carries the System `ComVisible(true)`, `ClassInterfaceType.None` and `ILicenseProviderAttribute` as its default interface.